Calls into the shared string lookup helper go through a method whose name, `ayy`, says nothing about what it does. Readers of forms like the update dialog, the employee list or the point-of-sale window can't tell at a glance that these calls fetch display text, control names, resource keys and format strings by numeric id. That makes the code harder to read and review. Please give the lookup a name that plainly describes it, and move every caller to it. Behaviour must stay the same: every id should return the same text, and no form's layout, captions or resources should change.

In `UpdateForm2` nearly every piece of text comes from `StringLookup.ayy` with an integer id. That covers the two strings for the Yes/No update prompt, the message shown when the catch block runs, the `Name` and `Text` of `button1` and `button2`, the `Name` of `webBrowser1`, the form's own `Name` and `Text`, and the key passed to `resources.GetObject` for the form icon. The method works, but its name is unclear. Anyone reading `InitializeComponent` or the update prompt has to go look at the helper to learn that it returns a string for an id. That is the whole problem. Nothing here is broken in behaviour; the code just hides its intent.

I will rename the member to something descriptive and update every call site. I could instead add a second, well-named method that forwards to `ayy`, or keep `ayy` as a deprecated alias. Either way the codebase would end up with two names for one operation and callers split between them. The helper is used the same way in `EmployeeListForm`, `LicenseForm`, `PointOfSaleForm` and probably other files, so a clean rename is simpler. I also keep every integer id exactly as it is. The ids are the real contract with the string table. If I changed any of them while touching these lines, the wrong text would show up silently.

The edge cases are mostly about things that depend on the returned value being identical. The icon key passed to `resources.GetObject` (214328788, which `EmployeeListForm` shares) has to resolve to the same resource name, or the icon cast fails at load time. Control `Name` values matter if anything looks controls up by name. The grid column format string in `EmployeeListForm` has to stay the same, or dates and numbers will format differently. Concatenated messages, such as the multi-part `MessageBox.Show` in `LicenseForm`, need each piece kept in the same order. Since I am changing only the method name and not the arguments or the logic around them, all of these should carry over unchanged.

Beyond this file, the declaration in `StringLookup` itself has to be renamed. Every other caller across the project needs the same update, or the build breaks, and a compile error is the best guard here. I still need to check for any reflection or string-based reference to the old name, which a compiler would not catch. I also need to check whether any designer-regenerated code could bring the old name back.

A test should pin down that the project builds with no remaining reference to `ayy`. For a sample of ids used here, such as the update prompt strings and the icon key, the renamed method should return the same values the old one did. A quick smoke check that `UpdateForm2` loads its icon and captions, and that the Yes/No prompt still closes the form on No, would confirm nothing shifted.